The interop declarations in the Module class carry stale, misleading comments. A bare "// Functions:" banner adds nothing. An XML doc summary reading "Engine functions the managed code needs beyond the ones above" ends up attached to __crt_dll_terminate as its documentation, which describes it wrongly. These comments should go so that generated docs and readers are not misled.

In this Module partial class, the "// Functions:" comment sits right after the Native constant. It labels nothing the declarations below don't already make obvious. Further down, after DestroySelection, there is a summary block meant as a section header, "Engine functions the managed code needs beyond the ones above". Because it is a /// XML comment, the compiler binds it to the next member, the DllImport("Albion") declaration of __crt_dll_terminate. So IntelliSense and doc output describe that single CRT termination routine with a sentence about a group of functions. A sibling Module file has the same header bound to nj, and it needs the same cleanup.

I could turn the header into a plain // comment to keep the grouping. But "the ones above" is vague, and the DllImport attribute already marks these declarations as different. Deleting both comments is simplest. Nothing functional changes: the attributes, signatures and Native constant stay as they are. The only thing a build should confirm is that the documentation warnings do not change.